When building the certificate PDF fails partway through, the document that is already open stays open, so its file on disk stays locked and incomplete. A failed generation should release the file so it can be deleted, retried or overwritten.

Right now the `Document` is declared inside the `try`, right where it wraps a new `PdfDocument` over a `PdfWriter` on `ruta + nombrePdf`. The file exists on disk from that point, but it only gets its complete content at `pdf.Close()` further down. If anything throws between creation and close, such as a font, a paragraph or some data from `certificateDto`, the `catch` just logs the path and the exception. The writer is never closed, so the file handle is held until the objects are finalized.

I'll move the declaration above the `try`, initialized to null, and have the `catch` close the document when it exists and its `PdfDocument` is not already closed. The null check covers failures that happen before the document is created, like the name check. The `IsClosed()` check avoids closing twice when the failure comes after the normal close. I'm not switching to `using` or `finally`, because the normal path already closes the document at the right point. A test should force an exception after the document is opened and check that the file can then be deleted or opened for writing.